Account storage type is passed around as bare strings: "1" for cloud accounts and "2" for the local-storage clip account. Readers can't tell what these mean, and a typo would silently create the wrong kind of account. Every place that creates an account should name the storage kind explicitly.

Right now every Account constructor call passes its last argument as a raw literal. The local-storage account built for the clip uses "2", in both the app code and the tests. Accounts created from login, signup and the account manager lookup use "1". Nothing at the call site says what either value means. Because the tests repeat the literal, they could keep passing even if the meaning of "2" changed somewhere else.

I'll add named constants on Account, LocalStorage and CloudStorage, and switch every constructor call to them, tests included. Their values have to stay "2" and "1", because accounts already saved through SaveToDb probably store those strings and reloading must still match them. An enum would be tidier, but it would change the constructor signature and possibly the stored format, so constants are the smaller step. This test builds the local account exactly the way the "Use local storage" path does, so it should go on pinning that the local account is created with LocalStorage. I also still need to check for other comparisons against "1" or "2" elsewhere in the code.